Several small utilities misbehave. A periodic timer that is disposed while a run is still pending can call its job after Dispose. A task whose work throws can end up reported as aborting instead of failed. A task control created directly in a terminal state does not reliably keep that state. Converting a file:// URI to an absolute path returns a mangled path instead of the local file path. The progress text opens a parenthesis for the remaining time and never closes it. Callers rely on all of these, and they should behave as their names suggest.

Each fix is small, so I go through them in turn. In the periodic timer loop, `CoreTools.Fire(_cbAction)` runs with no check, so a run already waiting when Dispose is called still calls the job. I check `_bDisposed` right before firing rather than trying to stop the wait itself, because that covers the pending run no matter where the loop is. In `GetAbsolutUri`, the `IsFile` branch passes the trimmed input string to `Path.GetFullPath`. That works for a plain relative path like " a.txt ", but a string such as "file:///…/x.txt" comes back wrong. Using `uriParsed.LocalPath` handles both forms. The progress formatter builds " (" plus the time span and never adds ")", so I close it there.

TaskControl is trickier. The constructor sets `State = state` before `_cancelTokenSource` is assigned, and the Aborting branch of the setter reads that field, so setting State has to come after the token source exists. `OnCancelled` also sets Aborting without any condition. So when the token is cancelled after a job has already been marked Failed or Aborted, which is probably what happens to a GenericTask whose work throws, the terminal state is overwritten. I make `OnCancelled` leave Failed and Aborted alone. In the constructor I call `OnCancelled()` instead of assigning Aborting directly, so a control created as Aborted with an already-cancelled token keeps that state. The comment in the Aborting case, which says Cancel re-enters the setter, needs updating to match.

The tests should cover each of these. A timer disposed right after it is created must not raise the count during a wait longer than its first due time. A GenericTask that throws must finish with state Failed and `IsFinished` true. `new TaskControl(null, TaskState.Aborted).State` must read Aborted. A file URI built from a temp path must map back to that path. The progress text must match the full form "50.00% (…)" including the closing parenthesis.